The event-handler attribute rewriting code is hard to read because its local names don't say what they hold. Each handler case builds its result in a list called `a`. In the delegate case, the variable named for a "delegate" function usually holds a method function, and the "value" variable is really the owner type's name. A redundant cast also clutters the helper that builds calls. The same kind of unclear naming appears in the control-flow, select-building and expression-rewriting code. I want these names to describe their contents, and the generated output must not change at all.

Today, each of the five EventHandler cases in the switch over event-handler attribute names builds a fresh list of syntax expressions called `a`. It adds the rebuilt first argument, for example a formControlStr, formDataSourceStr, formDataFieldStr, formStr or tableStr call built from the matched row. Then it appends the remaining compiled arguments, each detached from its old parent, and returns the list. The logic is fine. The one-letter name just forces a reader to scan back to learn that this is the new argument list. I'll call it `arguments` in all five cases so the cases stay parallel.

The delegate case is more misleading than terse. `delegateFunc` holds "delegateStr" only when the attribute is SubscribesTo. For pre- and post-handlers it holds tableMethodStr, formMethodStr or methodStr, depending on the type id. So calling it a delegate function is wrong most of the time. `memberFunction` fits every branch. Likewise, `delegateValue` is read from delegateElementName, which the comment already says is the class, table or form that owns the delegate. Naming it `delegateOwner` makes both rebuilt calls read naturally: the owner goes to classStr, tableStr or formStr, and then owner plus method name go to the member function.

In `Call`, the lambda casts each new IdentifierExpression to Expression before passing the sequence to the InvocationExpression constructor. Because IEnumerable<T> is covariant, a sequence of IdentifierExpression should convert to a sequence of Expression without help. I'll drop the cast. I do need to confirm that overload resolution still binds to the enumerable constructor and not some params-array overload. A params array of Expression can't take a sequence anyway, so it probably binds the same way. The build will confirm it.

I considered going further and collapsing the five near-identical list-building cases into a shared helper, since they differ only in the first call. I'm holding back. The task is naming, and merging the cases would change structure in a way that's harder to review as behaviour-neutral. Mixing that into a rename pass would hide it. The same goes for the pattern variable `r`, which is reused across cases. It's conventional enough for a row, and renaming it would only add churn.

The other files get the same treatment. In ControlFlow, `then_` becomes `then`, which is legal since `then` isn't a C# keyword. A goto list called `removed`, which hasn't been removed yet, becomes `jumps`. A true-branch block misnamed `alternative` becomes `branch`. In SelectBuilder, `selection`/`direct` become `declaration`/`variable`, and `built2`/`name2` get names that say what the InsertInto check reads. In ExpressionRewriter, the tuple field `Enum` actually names the required owner type, as its own comment says, so it becomes `Owner`. The lookup result becomes `entry` and the scoped name becomes `requiredOwner`. I need to check that every reader of those tuple fields is updated, or the build breaks.

Since nothing should behave differently, the tests should pin the output exactly. Each handler kind should still produce its str-call followed by the untouched remaining arguments. A SubscribesTo row should still yield a classStr, tableStr or formStr call plus delegateStr. A pre- or post-handler with TableTypeId or FormTypeId should yield tableMethodStr or formMethodStr, and any other or missing type id should fall back to methodStr. If existing snapshot outputs stay byte-identical, the renames are confirmed to be purely cosmetic.